The play-test classes each carry their own private copies of the same two little helpers. One taps a UI object through the play host and checks that the host answers "tapped PATH". The other asks whether an object is currently active in the scene. FactoryJobsTests and PanelJobsTests both define them, and the copies have already started to drift: one returns the host's reply and the other returns nothing. I want a single shared way to tap and to check visibility that every test class uses. That way the check on the host's reply stays the same everywhere, and a new test class doesn't have to copy it again.

FactoryJobsTests has a static Tap(path) that sends "tap " + path to PlayHost.Run, asserts the reply equals "tapped " + path, and returns that reply string. It also has Shown(path), which is GameObject.Find(path) != null. PanelJobsTests has its own Tap with the same assertion but a void return, and an identical Shown. No caller in FactoryJobsTests uses Tap's return value. Every call is a bare statement, so the string return is dead weight. The same holds in PanelJobsTests, where it is already void. The duplication is the real problem. If the host's reply format ever changes, or the tap check needs tightening, every copy has to be found and edited in step.

GameHelper is the natural home. The tests already lean on it for ReturningPlayer and Text, and Text is itself a GameObject.Find wrapper, so Shown fits beside it. I'll add a public static void Tap(string path) with the same Assert.Equal("tapped " + path, PlayHost.Run("tap " + path)), plus a public static bool Shown(string path). Making Tap void settles the signature drift in favour of the form nobody needs to return from. I'll put a short doc comment on Tap saying it taps an active object through the host, as a typed "tap PATH". GameHelper will now need the xunit Assert and PlayHost in scope, which is worth confirming when I add the method.

I considered a shared base class that the test classes inherit from. That would let the calls stay as unqualified Tap(...), and the diff would be smaller. But these are plain classes, and GameHelper is already the established shared surface, so a static helper is more consistent than introducing inheritance for two methods. The other alternative is a using static GameHelper in each file. That would also keep the short names, but it hides where Tap comes from. The existing code writes GameHelper.Text explicitly, so I'll qualify Tap and Shown the same way.

The class-specific helpers stay where they are: Cell, Interactable, and the Vehicles/Upgrades constants in FactoryJobsTests, and BuyVehicles in PanelJobsTests. They encode knowledge of particular panels, not a general interaction, so only their internal Tap calls change. In FactoryJobsTests every Tap becomes GameHelper.Tap and every Shown becomes GameHelper.Shown. That covers the settings buttons, Button_Buy cells, QuckClickBtn/ClickBtn, the PoolManager/ProductsBall tap, and the ICON_Exclamation checks. PanelJobsTests gets the same treatment. Any other test class that copied these helpers probably should too, and I'll search for further private Tap or Shown definitions.

Behaviour has to stay exactly the same, so the edge cases are about equivalence. The assertion message and comparison are identical, which means a failed tap still fails at the call site with the same expected/actual pair. Only the failing frame moves from the test class into GameHelper. Shown keeps the GameObject.Find semantics, including that inactive objects count as not shown. Tests such as WithoutEnoughMoneyNothingIsBoughtAndTheButtonsGoGrey assert that the exclamation icon is not shown, and they rely on that semantics. I must not "improve" Shown into an activeInHierarchy check or anything else here.

No new test is needed. The existing suite is the check: every play test should pass unchanged after the move. If one fails, it points to a call I missed or a using I dropped, not to a change in behaviour.